Each project row's version label in the main window has no name, so UI tests cannot locate it by name. Tests need to check which EPLAN version a discovered project reports. Each row's version label should get a stable, per-row name that tests can look up.

Right now the project row builder creates projectRow.VersionLabel as a bare Label. It sets only position, grey fore colour and AutoSize, and gives no Name. The new UI tests look controls up by name through a Find(Of T) helper, for example Find(Of TextBox)(form, "TXT_EPLANVERSION1"). So an unnamed label can't be reached, except by walking the control tree and guessing from its position, which is fragile. CreateProject writes a version into Projectinfo.xml, so tests will probably want to assert what the row shows for it.

I'll name the label from displayIndex, as "LBL_Project" & displayIndex & "_Version", so each row gets a distinct name that can be predicted. I should check whether displayIndex starts at 0 or 1, and whether rows are rebuilt or reindexed when the list changes. Otherwise names could clash or drift. A test should add a discovered project and assert that the matching label holds its version text.